Under Mono, this content dialog control in the CMS admin breaks when shown or hidden. The template's controls are not set up correctly, and the children it rebuilds leave stale entries in control state. The dialog should open, bind and close under Mono the same way it does on .NET.

Today CreateChildControls instantiates the dialog template into the container. It then wires MetaFields.ContentManager and the back button's Command handler, and only at the end does it add the container to Controls. Under Mono, a loaded template builds its controls only when it joins the page. So the container has to be added right after InstantiateIn, before anything reaches into MetaFields or BackButton, or those lookups probably find nothing.

Show and Hide both call RecreateChildControls. On Mono that seems to build the children twice, and the first, discarded set keeps its slots in control state. That shifts the state of the set that survives. Setting ChildControlsCreated to false and calling EnsureChildControls builds them once. The same pattern applies to the sibling dialogs and editors, some of which also release control state first. A test should open this dialog through the admin pages and check it returns a 200 without an exception stack trace.